Several methods in the physical quantities component use local names that say nothing about what they hold. The conversion factory stores the type it settles on in `type3`. The measure-listing method collects units in `r`. The batch relation setter keeps the pre-change mapping in `relations2`. One comment also describes a skipped row as "marked default" when the flag being checked is the hidden flag. Readers have to trace each variable to learn its meaning, and the comment points them at the wrong flag. I want names and comments that match what the code does, with no change in behaviour.

In the conversion factory, the `type` argument is kept unless it equals `PhysicalQuantityType.UNDEFINED`. In that case the type comes from `GetPhysicalQuantityType(from, to)`. The result sits in a local called `type3` and goes into the returned `PhysicalQuantity`. In the batch setter, `Get()` is captured before the loop into `relations2` and passed as the old state to `PhysicalQuantityEventArgs`. `relations2` sits right next to the `relations` parameter, which is easy to misread. In the measure-listing method, the list `r` is both the output and the thing the lazy `Where` predicate checks through `Exists`. Naming it `measures` makes that self-reference easier to follow.

I'm choosing plain local renames: `resolvedType`, `measures` and `previousRelations`. The alternatives would be restructuring the code, such as inlining the ternary into the object initializer or moving the `Get()` capture below the null check. Either would read differently and could shift when `Get()` runs relative to the early return for an empty batch. I want that ordering untouched. For the same reason I am not rewriting the `Where` query in the measure method. Its results depend on the lazy evaluation against the list being filled, and changing the query shape could change which units come back. I am only renaming the list.

The comments that mention `r` have to follow the rename, or they would refer to a variable that no longer exists. While I'm in that comment, it says a row "marked default" is skipped, but the predicate tests `GetIsHidden()`. I'll make it say "hidden". The examples it gives for LENGTH and ALTITUDE describe current output, so I leave them as they are. All three variables are method locals, so nothing outside these methods should need to change. The parameter names `from`, `to`, `type`, `value` and `relations` are untouched, so callers using named arguments are unaffected.

Since behaviour should be identical, the tests to lean on cover what the renamed code produces. The conversion call with `UNDEFINED` should still return the derived type, and an explicit type should still be stored as given. The measure list for a given type should come back in the same order and with the same entries as before. A batch set should still raise exactly one event, whose old mapping is the state before the loop. A null or empty batch should still raise no event. If those pass before and after, the rename has done nothing beyond readability.